The rule for whether an animation counts as aggressive is written out twice: once in the SLALUserAnimationData constructor and once in the services code that marks entries. Only an exact tag entry matching one of the two aggressive tags should count. Both places must keep applying the same rule and stay in step if it changes.

Right now the constructor of SLALUserAnimationData sets MarkedSLAggresive by splitting the source Tags string on commas. It treats the animation as aggressive if any entry equals UserConfigManager.SL_AGGRESIVE_TAG or SL_AGGRESIVEDEFAULT_TAG. The services loop over setFilePair.Value.AnimationData repeats the same split-and-compare expression inline. Each copy carries its own comment about exact matching. If one copy changes and the other does not, the constructor and the marking pass would disagree about the same tags.

I'll move the check into a public static helper on SLALUserAnimationData that takes a tags string. The constructor and the service loop will both call it. I'm not putting it on UserConfigManager because the rule is about the animation's tag data. The helper keeps the current behaviour exactly: it splits only on commas with no trimming, so a space after a comma still prevents a match, and a longer tag containing the word does not count. The services comment keeps only its note that the flag is set there and never cleared. A test should pin down exact matches for both tags, rejection of a longer containing tag, and the untrimmed-space case.